On a transform with a rotation anchor, changing EulerAngles moves the object: the anchor no longer stays put, the visible translation shifts, and RotationTranslation keeps returning the offset from before the change. Appending an operation about the pivot also turns things about the mirror of the anchor rather than the anchor itself. Rotation about an anchor should leave the anchor fixed and the user's translation unchanged, in both cases, so that pivoted transforms behave predictably.

The EulerAngles setter writes the three rotation columns from rot and then fixes up the translation column. It uses rot.T3D minus the old offset captured earlier in the setter, and applies it with Matrix4Order.Prepend. Two things go wrong here. Per the code's own description, rot's translation part is R·a − a, while the offset that keeps anchor a fixed is a − R·a, so the sign is reversed. Prepending also pushes that vector through the new rotation instead of adding it straight to the column. The setter never clears RotationTranslationValid either, so the cached offset stays stale even though the documentation treats RotationAnchor as the only place that invalidates it. Separately, the Append branch of the pivoted multiply translates by +RotationAnchor, applies n, then translates by −RotationAnchor. That conjugates n the wrong way and pivots about −anchor.

My fix is to translate by −rot.T3D − translation with Append. This removes the old offset and adds the new one directly, and the visible translation survives. I then mark RotationTranslationValid false so the next read recomputes, and I update the field comment. In the Append branch I swap the two translations. The Prepend branch probably needs checking for the same symmetry. Tests should cover several things. Setting EulerAngles with a nonzero anchor must leave that anchor point unmoved. Repeated angle changes must not accumulate drift. RotationTranslation must match a − R·a afterwards. An appended rotation about the anchor must fix the anchor. A zero anchor must behave as before.